When the interview-schedule email template is built from a condition string, the condition is never applied. The alias is rewritten to the real table name, but the base query has no placeholder for it, so the query returns unfiltered rows. Also, when built with a condition, the candidate and interview ids are empty strings that are still passed as Int32 parameters. The condition should actually filter the query, and empty ids should go to the database as nulls.

In the condition branch, `this.Condittion` has `@@@Rpt_Email_Hr_Candidates_Interview_Schedule` replaced with `HRM_Interview_Schedule_Candidates`. Then `vsql.ReplaceVariable("@@@Condittion", ...)` runs. The existing comment says the base query has no `@@@Condittion` placeholder, so this only changes the SQL if `ReplaceVariable` does more than a literal substitution. In practice the rewritten condition probably never reaches the SQL. Afterwards both `@@@candidates_id` and `@@@Interview_Id` are always added as `DbType.Int32`. With the condition constructor, those ids stay empty strings, and converting an empty string to Int32 probably fails or gives a meaningless value.

I could add a `@@@Condittion` placeholder to the base query. But the query is shared with the id-based path, which builds its own WHERE after this block, so a placeholder would have to resolve to nothing there. Appending the condition as a WHERE clause through `AppendWhere` keeps the base query untouched. I still need to check how `AppendWhere` behaves if the SQL already has a WHERE, because the `candidates_id` branch that follows may also append one. For the parameters, I pass `DBNull.Value` when the id string is null or empty and the string otherwise, keeping the Int32 type. The parameters are still added unconditionally, as before.

A test should build the object with a condition and confirm the generated SQL contains the rewritten condition as a filter, with the real table name in place of the alias. It should also check that both parameters are null rather than empty strings. A second test should confirm the id-based constructor still passes the numeric ids.